The image enum used for tree and tab icons has grown a mix of names for the same ideas. The "no image" value appears as NONE, Empty and BlankImage. Changed-state icons are called Yellow, _Yellow, _Red or _New. Departments get different icons depending on which tree draws them. That makes it hard to pick the right icon and easy to show inconsistent ones. I want one naming scheme: a single "no image" value and a default/changed pair per item kind, used everywhere, so that the same kind of item looks the same in every view.

In this helper I build tree nodes for locations, countries, buildings, floors, rooms and departments. For each node, a switch on fol.MyType picks an LMPImages value. It picks the plain icon when fol.TypeOfChange is ChangeTypes.UnChanged and a highlighted variant otherwise. Countries always get NONE, and their ImageKey comes from fol.ItemName.ToUpper(). For the other kinds, the enum name is the key into the shared Images dictionary and into ImageKey and SelectedImageKey. The names I pick from are inconsistent: LOCATION and LOCATION_YELLOW, Building and BuildingYellow, Room and Room_Yellow, Win_Area_Group and Win_Area_Group_Red. The department icon here is Win_Area_Group, while the department tree elsewhere uses orgEinheit for the same kind of item.

The root cause is that the enum has no convention. Each caller reached for whatever icon name existed, so "no image" and "changed" each have several spellings. I am renaming the enum members to a fixed pattern: None for no icon, and a KindDefault/KindChanged pair for each item kind. I am doing this rather than adding aliases or a lookup helper on top of the old names. Aliases would leave both spellings alive, and two enum members sharing a value also make ToString ambiguous, which matters here because ToString is the cache key. In this file the mapping is mechanical: LocationDefault/LocationChanged, BuildingDefault/BuildingChanged, FloorDefault/FloorChanged and RoomDefault/RoomChanged. Departments map to OUDefault/OUChanged, the same pair the department tree now uses, and OUDefault is also what the tab control now uses. The two guards comparing against None keep their logic; only the spelling changes.

One edge case I need to watch is the cache key. Type icons are stored under MyImage.ToString(), so every key string changes. Anything that looks them up by a literal string instead of the enum probably needs a look. Country nodes use the upper-cased item name as their key. Because the new enum names are mixed case, I expect them to still stay apart from those keys, but I should confirm no country name matches an enum name. Departments changing from Win_Area_Group to OUDefault is a visible change in this tree, and I intend it.

Every other user of LMPImages has to move as well. That includes the department tree (RootDefault, OUDefault, OUChanged, ProgramUsersDefault/Changed), the country picker that used BlankImage and the three-tab control that used Empty, and the workspace that used IMG_OU and IMG_FIND. The auto-connect tree registers many images under their enum names. After collapsing old names onto new ones, I need to recheck that each key there is still added only once. GetImage also has to resolve the new names to image resources.

A test should pin down the icon choice for each item kind in both change states. It should check that Room and Section, and Location and State, share an icon, that Country nodes get the upper-cased item name as ImageKey, and that unknown kinds leave ImageKey alone. It should also check that the key a node gets equals a key present in Images, so no node points at a missing icon.